The GUI scaling code in ScenariuszeOpisy and several other MonoBehaviours is cluttered with explicit float casts around Screen.width and Screen.height. These casts add nothing and make the aspect-ratio math harder to read. Clean them up without changing how the GUI is sized or offset.

ScaleGUI stores Screen.width and Screen.height in screenWidth and screenHeight after an explicit (float) cast. It then computes currentRatio and scaleRatio from them and shrinks the width or height. guiOffsetX and guiOffsetY are derived by subtracting the scaled size from the screen size, again through a (float) cast, and dividing by 2f. The casts are redundant. screenWidth and screenHeight are probably float fields, since they hold the result of multiplying by Mathf.Min. Assigning an int to them converts it implicitly. In the offset expressions, subtracting a float from an int already promotes the result to float.

The risk to check is integer division. currentRatio divides two fields, not Screen values directly, so it stays floating-point. The offsets subtract a float before dividing by 2f, so they stay floating-point too. The same cleanup goes into MenuEsc, Ustawienia and BudynkiGUIControllerPozaMiastem for consistency. A check should confirm that the offsets are unchanged, for example an offset of 240 on 1920x1080.